This recharge class is compiled only when a `belnora` symbol is defined, so in normal builds it does not exist. It also depends on an `Sdk` namespace, and its `callbackDict` is never created, so any use of it would hit a null dictionary. It should build in every configuration and work the moment it is constructed.

The whole file sits inside `#if belnora … #endif`, so without that define the compiler never sees the class in namespace QWLib. The file also imports `Sdk`, which I probably can't count on being available outside that build variant. On top of that, `callbackDict` is declared but never assigned. Any add or lookup on it would throw a null reference unless something elsewhere sets it first, and I still need to check whether anything does.

I'll drop the conditional wrapper and the `Sdk` using, and initialize `callbackDict` where it is declared. I prefer that over creating it in a constructor or init method, because it makes the dictionary valid from construction no matter which path runs first. Several other classes are getting the same field-initializer treatment for their dictionaries and lists, so this keeps the pattern consistent.

With the guard gone, the class compiles in every configuration. So I have to make sure nothing in it, such as `AlnonixOnSuccCallback`, `RechargeItem`, `MarketWindow` or `SwitchDefine.SHOP_BUTTON`, actually needed the `Sdk` namespace. If one of them did, the build will tell me. A test should pin down that `callbackDict` is usable straight after construction, and that a build without `belnora` defined still compiles this class.